The expense record model currently keeps an ID and a creation time copied from the form. Both values are generated by the database table, so holding them on the record is misleading: it suggests they are inputs that get saved. The record should carry only the fields the user actually enters. Purchase and shipment records need the same cleanup.

Right now ExpenseRecord copies every constructor argument into a read-only string property, including ExpenseId and CreateTime. The table generates the ID and the creation timestamp itself, so these two properties carry values that are never meant to be persisted, and anyone reading the model could reasonably think they are saved. I'll stop assigning them and drop both properties. The class summary will say that the ID and creation time are generated by the table and are not kept. PurchaseRecord (PurchaseId, CreateTime) and ShipmentRecord (ShipmentId, SaveDatetime) get the same treatment.

I'm keeping the constructor signatures as they are, with expenseId and createTime still accepted and now ignored. Removing those parameters would force a change at every call site, likely in the forms, and it would be easy to shift positional string arguments by mistake. The cost is an unused parameter, and that's acceptable here. What still needs a look is any code that reads ExpenseId or CreateTime from the record, such as insert SQL or a grid binding. That code will stop compiling and has to stop sending those columns. A test should check that the remaining properties, and TaxIncluded in particular, still map to the right arguments.